When an upload finishes successfully, closing the upload form still aborts the upload worker thread. The worker is still inside the Invoke that closes the form when this happens, so a completed upload gets torn down on its way out. Closing after success should let the worker finish normally. Cancelling or closing mid-upload should still stop it.

FrmUpload_FormClosing runs on every close. It calls uploadTask.Stop() when uploadTask is set and unconditionally calls upFilesTh.Abort() when the thread exists. After a successful upload the worker thread closes the form through an Invoke. That means the closing handler is running while the worker is blocked inside that very Invoke, and aborting it there cuts the worker off mid-call instead of letting it return cleanly. I'll gate the abort on DialogResult not being OK. Success is the path that sets OK before closing, probably somewhere in the worker's completion code, which I still need to confirm. Cancel, the close box, or an error leaves a different result, so the thread is still aborted in those cases. uploadTask.Stop() stays unconditional.

A test should pin down two things. A successful upload must close the form without aborting upFilesTh. Closing mid-transfer must still abort it.